Several cmdlet classes in the NSX Policy SDK module, including InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortStatus, cannot be run from PowerShell. They derive from the invoke base class but are not registered as cmdlets, so they cannot be called or discovered. Make them available under their expected Invoke-… names.

This class derives from OpenApiInvokeCmdlet and has an OutputType attribute and Parameter-attributed properties. It has no Cmdlet attribute, though. PowerShell only exports a class as a command when it carries CmdletAttribute with a verb and a noun. Inheriting from the base class is not enough, so the segment port status call is never exposed. The same gap appears in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi. Each one needs the same fix. Other files probably do as well, and they still need a look.

I will add Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortStatus"). The verb stays Invoke and the noun is the class name without that prefix, matching the other classes. Using the fully qualified attribute name avoids depending on using directives. A test should import the module and check that Get-Command resolves each name with the expected output type. It should also check that the mandatory pipeline parameter still binds.